On the new bundle's operating systems page in the export components wizard, choosing systems and then having the page repaint before pressing Next wipes the choice. The list gets rebuilt and nothing stays selected. Systems the user picked should survive a repaint, so they are not lost silently.

The paint path clears listBoxOperatingSystems. That is done on purpose, so repeated paints do not pile up entries. It then refills the box from Utilities.Utility.GetOSesForRepository using the current filter. Clearing throws away the selection, so every repaint leaves the box with nothing selected. The fix is to record the Text of each selected Utilities.ListItem before clearing. After the refill I find each remembered name with FindOsItem and reselect it with SetSelected at its index. I match by text rather than by object reference because the rebuilt items are probably new instances. If an OS no longer appears under the current filter, FindOsItem returns null and I skip it rather than failing.

I restore the selection only inside the branch where GetOSesForRepository succeeds. When it fails, the box stays empty. I should check that SetSelected firing selection-change handlers during paint does not upset anything else on the page. A test should paint the page, check radioButtonSelectOS, select the first system, paint again, and assert that exactly "OS 1" is still selected.